The Sellavik leak calculation never finds a weep point, leak-25 load or dump load for improved valve types, even though the pressure drop supplies a nonzero dry-drop factor K2. Fixed valves already work. Improved valves should converge too and report positive weep-point and dump percentages, and a test should catch any regression. Designers need these limits to size trays that use such valves.

In the improved-valve branch of the Sellavik leaking code, the method returns early when ParK2 is zero, since ParK2 is a divisor further on. Otherwise it sets vflod to the exponential of +21·xh/(xh+10). I think the sign is wrong. With a positive exponent, vflod grows as xh grows, when this factor should decay with xh. That stops the weep-point search from converging, so pctLoadsAtWeepPointSellavik and pctDumpSellavik stay at zero for improved valves. The fix is to negate the exponent. The zero-K2 guard stays as it is, because with ParK2 at zero the result still has to be 0 and no division may happen. I am leaving the sfact and fFlowPrevPnl handling alone.

For the test, LeakAt needs a way to pass a nonzero ParK2. Without it, an improved valve only reaches the guard and proves nothing. I'll add an optional K2 argument that defaults to zero, so the existing calls behave as before. I'll also set ParS6 to 0.5, which the improved path probably reads. The new assertion runs ImprovedType2 at 150 CFS with K2 = 1.5 and requires positive weep-point and dump percentages, the same way the fixed-valve check does.